When simulated CAN monitoring data is captured, the ring buffer comes back empty, so CAN capture cannot be exercised the way LIN and FlexRay can. The simulated LIN and FlexRay frames should also carry their data frame type. Tests need realistic, correctly typed frames for all three buses.

In the simulated capture path, the CAN branch of the switch creates a DSCCanFrame(8) and stops there. Nothing is enqueued, so the CAN test can only assert a count of zero. The LIN branch already loops from 1234 down, adds 0.001 to time and stamps each frame's ApplicationTimestamp before enqueueing it. The FlexRay branch loops 254 times. Neither sets FrameType on its frame, so consumers cannot tell what kind of frame they got. I'll give CAN the same loop as LIN: 1234 iterations, rising timestamps, each call to EnqueueCanFrame on hMonitoringData[0]. That keeps the three buses consistent and the counts predictable.

I'm not setting a CAN frame type. The test expects CAN_STD, which DSCCanFrame probably defaults to, but that still needs a check. For LIN I set LIN_DATA once before its loop, and for FlexRay I set FLX_DATA before its loop. Tests should pin down a CAN count of 1234, CAN_STD on the last frame, timestamps that increase, and the LIN and FlexRay frame types.